The user list can be filled past its capacity. When users are added, the add-user option is never switched off once the list is full, and it is never switched back on after a user is deleted. Also, when the Administrator account is first created, the user count stays the same, so the next user added overwrites that account's slot. User management needs to respect the user limit and keep the count correct.

Adding a user writes into Global.userArray at index _numberUsres and then increments the counter. Nothing here clears _isAllowAddUser when the array fills up. Deleting a user decrements the counter but never sets _isAllowAddUser back to true. There is also a path that creates the Administrator entry when that user does not exist. It fills slot _numberUsres and calls Update_UserData without incrementing the counter. The next add then reuses that same index and overwrites the administrator.

The fix is to set _isAllowAddUser to false in the add path when the count reaches 50, to set it to true in the delete path, and to increment _numberUsres in the administrator branch. I am keeping the existing flag instead of bounds-checking at each index, because the flag probably already gates the add action elsewhere. That needs a look, along with whether 50 matches the array's actual size. The administrator branch does not update the flag, so filling the list that way should be checked too. Tests should show that the fiftieth add blocks further adds, that a delete re-enables adding, and that a user added after the administrator is created lands in the next slot.